The shadow code for text meshes is cluttered with explicit casts to Component on every call that parents a shadow or sets its local position. The same noise appears in the sprite shadow, pixel effect and death animation code. The casts add nothing: the objects passed are already components. They make these short routines harder to read and review. The wanted outcome is that these calls read plainly, with no redundant casts. Every shadow, effect and death animation must keep exactly the same parenting and placement it has now, including the shadow depth and the offset layouts.

In ShadowTextMesh, building the shadows clones the text mesh's game object and grabs the tk2dTextMesh from each clone. SetupShadow sets its mode to 0, names it Shadow.ShadowName and parents it to p_TextMesh. It then gives it a local position of 0, 0, 1 so it sits behind the text, and colours it black. Mode 1 then places a single shadow at p_OffsetIndie, -p_OffsetIndie. Mode 2 places eight shadows around the text at the four axis offsets and four diagonals. Every one of these calls into Extensions.GeneralExtensions wraps its tk2dTextMesh argument in a (Component) cast, and SetParent casts both arguments.

Those casts are redundant. tk2dTextMesh is used as a component everywhere, since it is fetched with GetComponent and cloned via its gameObject. It probably derives from Component through MonoBehaviour, so the implicit reference conversion does the same thing. The cast is a pure upcast with no runtime effect, and it makes each line longer and harder to scan. The same holds for `this` in Shadow and PixelEffect and for m_Character and tk2dCamera.inst in DeathAnimation. In DeathAnimation the (float) cast on c_MaterialSize goes too, because dividing a float by it already promotes the operand.

The one real risk is overload resolution. If GeneralExtensions has a more specific overload, one taking MonoBehaviour or a tk2d type alongside the Component version, dropping the cast could route a call to a different method. I still need to check its overload set for SetParent, SetLocalPosition and Deactivate. The GameObject overload of Deactivate is probably unaffected, since the argument there is still an explicit .gameObject. The c_MaterialSize change needs a check too: if that constant is an int, the float dividend still forces float division, so the result is unchanged.

I could switch to extension-method syntax such as shadow.SetLocalPosition(...), which the static class seems built for. I am keeping the explicit static calls anyway. That keeps the change to removing casts only, leaves overload binding otherwise as it is, and makes review a simple line-by-line comparison. I make the same edit in the Shadow, PixelEffect and DeathAnimation files, and wherever else the pattern recurs, so the codebase stays consistent. I leave the two-argument versus three-argument calls exactly as they are. The mode 2 offsets depend on x and y alone after SetupShadow has set z to 1, and that should stay untouched.

A test should pin down that behaviour does not move. After building mode 1 and mode 2 shadows for a text mesh, each shadow should be parented to the text mesh with mode 0 and the shadow name. Their local x and y should match the offsets listed above, and their z should remain 1. The sprite Shadow should still mirror its X offset when the object flips. PixelEffect should still park its element at -10000, -10000. DeathAnimation should still set the same shader factors and swap materials in the same order.